The create-competition screen sends players to the wrong places. Opening a saved competition, starting a new one and pressing back all use the old screen and state names, so the flow does not reach the league view, the competition type picker, or the main menu. Competition creation should follow the current navigation.

In GUIControllerCreateCompetition, choosing an existing competition sets GlobalData.currentcompetition and goes to GameScreen.COMPETITION_RESULTS. Creating a new competition sets GlobalData.state to GameState.CAREER and goes to CREATE_COMPETITION_SELECT_COMPETITION. goBack goes to MAIN_MENU. The other controllers in this flow are being moved to the renamed values. Select-competition-type, continent, team and options now check GameState.CompetitionCreation, so this screen has to set that same state. If it does not, a new competition never takes those branches. It would not record id_competition or user_team, and options would not move on to CompetitionGroups.

The right targets are CompetitionLeagues for a saved competition, CompetitionType for a new one, and MainMenu for back. The competition type screen's goBack returns to CreateCompetition, which closes the loop. The enum definitions are in files I am not touching here, so I still need to confirm these names exist there.

A test should cover two paths. First, a new competition sets CompetitionCreation and goes to CompetitionType. Second, picking an existing competition goes to CompetitionLeagues.